Several test classes set up a lone component the same way. Each clears the host, points persistentDataPath at a fresh temp folder, adds the component to a new GameObject and loads. The pool tests have their own private copy of this, and the localization tests inline it twice. This duplication should go, so that every test builds a single-component scene through one shared path, and isolation of PlayerPrefs stays consistent everywhere.

PoolTests has a private LoadSoundController. It calls Host.Clear, sets Application.persistentDataPath to a new temp subdirectory so each test gets its own PlayerPrefs folder, adds a SoundController to a GameObject named "SoundController", then calls Host.Load. LocalizationTests repeats the same four steps for LocalizationController, and that is why it imports System.IO. The shared TestScene helper class already holds scene-loading and lookup helpers. A generic LoadAlone<T> constrained to MonoBehaviour belongs there. It names the object after typeof(T).Name, so the GameObject names stay "SoundController" and "LocalizationController" as before. I prefer this to keeping a per-class helper, because the steps are identical and the temp-folder isolation is easy to get wrong if it is copied by hand.

The ordering in the French fallback test needs care. Application.systemLanguage has to be set before the component's Awake runs during Host.Load. It has to be reset only after loading. Setting it before calling LoadAlone, and setting it back afterwards, keeps the order it has now. Host.Clear now runs after the language is set rather than before. That should be harmless, but it is probably worth checking that Clear does not reset systemLanguage. After this, the PoolTests calls go through TestScene.LoadAlone and the now-unused System.IO import can go from LocalizationTests. The existing assertions on pool reuse, fading and the fifteen-source cap should keep passing unchanged and are what pin the behaviour down.